The alert box's animation code is hard to follow. Its hide-delay countdown is a field called just `y`, which reads like a screen coordinate and sits right next to the real coordinates `boxX` and `boxY`. The timer that slides the box up is the designer default `timer1`, while its partner already has a descriptive name. Anyone changing the timing has to trace the whole flow to work out what each one does. The fields and the show handler should have names that say their purpose. The on-screen behaviour and timing must not change.

Today the alert works as a two-timer sequence. `timer1` starts enabled at a 10 ms interval, and each tick moves `boxY` up 10 px. Once `boxY <= (screenH - this.Height) - 5`, it stops, adds 300 to `y` and starts `timerHide`. `timerHide_Tick` takes 1 off `y` on every tick and only starts moving the box down when `y <= 0`. When `boxY > screenH`, it stops, resets `y` to 100 and closes the form. So `y` is purely a tick countdown: it starts at 100 and gains 300 once the box has risen. The doc comment above it already calls it a hide-delay countdown, but the name says otherwise, and next to `boxY` a reader will easily take it for a position.

The fix is a pure rename. `y` becomes `hideDelay`, which matches the existing comment. `timer1` becomes `timerShow`, and its handler becomes `timerShow_Tick`, so the pair reads as show and hide. I am not restructuring the countdown, for example by folding the pause into a separate timer or a changed interval. That would alter the timing the comments describe (roughly a second per 100 ticks, with the extra 300 giving about 3 s), and this task is about readability, not behaviour.

Every reference has to move together. That covers the field declaration, its initial value of 100, the `+= 300` in the show handler, the decrement, the `<= 0` check and the reset to 100 in the hide handler. For the timer, it covers the field, the `Stop()` call, the construction in `InitializeComponent`, the designer comment, the `Enabled` and `Interval` settings, and the `Tick` wiring, which must point at the renamed handler or the class will not compile. All of these are private to the class, so no callers elsewhere should break. I still need to search the rest of the file for any stray `timer1` or `y` use, such as in the constructor or `Position()`, and make sure no local variable named `y` gets caught by a careless find-and-replace.

Nothing observable should change, so a test should confirm exactly that. The box should still rise 10 px per tick and stop at the same threshold. The idle period should still last the same number of hide ticks. The form should close once `boxY` passes `screenH`. Because `hideDelay` resets to 100 before the form closes, the reset value should also stay the same.